ComplexSpectrum_base exposes Real, Imaginary, Cartesian, Polar and SetVal, but it does not fulfil the complex-vector contracts those members correspond to. A spectrum therefore cannot be passed where an IVectorOfComplex or its read-only counterpart is expected. It also offers an abscissa for the discrete complex 2D function view but no matching ordinate. Spectra should work through those interfaces the same way time series do through their real-valued ones, so that generic code can read and write complex values without knowing the concrete spectrum type.

Today the class has index-based properties Real, Imaginary, Cartesian and Polar. Each getter resolves the storage slot through Internal_Index and reads from _data. SetVal also resolves the slot through Internal_Index, but it only writes when i > 0 AndAlso i < Data.Length. The only interface link in this area is Abscissa, which implements IDiscreteFunctionOfComplex2D_readonly.Abscissa by returning Frequency(index). The members already have the right shapes, so the gap is just the missing Implements clauses. VB requires those to be explicit, so without them the class is not usable through the interfaces.

I plan to attach each property to both IVectorOfComplex and IVectorOfComplex_readonly in a single Implements clause. That way one body serves both contracts. The alternative would be separate wrapper members for the read-only side. That duplicates logic and invites drift, and the CoordinateTransformation change uses the same dual-implements pattern. SetVal belongs only on the mutable interface. For the 2D function view, I will add a read-only Ordinate that returns Cartesian(index), pairing it with Abscissa. That mirrors how TimeSeries gets an Ordinate delegating to Val.

Edge cases mostly carry over unchanged. An index outside the range still throws through Internal_Index. Calls through the interfaces will inherit whatever bounds behaviour SetVal and the setters have now, including the strict i > 0 check in SetVal. I am not changing that here, but it deserves a separate look. Ordinate returns a struct copy, so the existing warning applies: callers cannot mutate the spectrum through it.

I still need to confirm that the class declaration already lists IVectorOfComplex and IVectorOfComplex_readonly, or add them. I also need to check that those interfaces declare no other members the class lacks, such as a count or bounds, or compilation will fail. Tests should cast a concrete spectrum to each interface and check four things. Reads must match the direct properties. Writes through IVectorOfComplex must be visible afterwards. Ordinate(i) must equal Cartesian(i). Abscissa and Ordinate must stay aligned across the whole index range.